Responses read in chunks sometimes come out with garbled characters. This happens when a multi-byte UTF-8 character, such as an accented letter, falls across a chunk boundary. The full response string should decode correctly wherever the chunk boundaries land, so downloaded text is not corrupted.

The loop reads the response stream into a fresh buffer of maxLenght bytes on each pass. It decodes each chunk on its own with Encoding.UTF8.GetString(responseRead, 0, len) and appends the result to webResponseAllString. Because each call is stateless, the bytes of a character split between two reads become replacement characters on both sides. The existing comment already admits this. The fix is to keep one Decoder from Encoding.UTF8.GetDecoder(), created before the stream is opened. It carries the incomplete trailing bytes over to the next call. For each chunk I size a char array with GetCharCount, fill it with GetChars, and build bufferString from it. The rest of the loop, including the len < 1 check, is unchanged.

Reading the whole stream first and decoding once would also work. It would lose the incremental ProgressLength and string building, though. One edge case: if the stream ends while bytes are still held in the decoder, they are never flushed. That only matters for a truncated response. A test should feed a stream whose chunk boundary splits a two- or three-byte character and check that the assembled string matches the original text.